On the started app, the trip results page cannot load more trips. The earlier and later buttons (and pull) are not bound in the current trips view mode, so a rider only sees the first set of results. The first and last trip of the day are also missing from the toolbar. I want the results page to add earlier trips in front of the current list and later trips after it, keeping what is already there, and I want the trip details and the back-navigation behaviour to keep working as before.

The app configuration sets up trip details with the navigation button and navigation as a service, but it leaves the multimodal view mode alone. As I understand it, the result page binds its earlier/later buttons and pull only outside the separated mode, so I set Trips_MultimodalViewMode to AlternativesInList. I also set Trips_EnableFirstLastTripInToolbar so the first and last trip of the day appear in the toolbar. Both are configuration switches, not new page logic, which keeps the change small. Whether the list view changes anything else on the results page still needs a look.

The existing test in Tests.Jobs only runs the search, taps item 10, goes back and checks the last [MapDetailPage] text. Tapping by index is fragile once the list grows, so I change the script to tap "Earlier", then "Later", then tap the trip by its label "RB 30". To check the result lists I need the screen as it stood right before each command. I add a helper that cuts the transcript at the line "> command" and takes the last "== " screen header before that cut. A second helper collects the text after each "row: ".

The test should pin down the following. The earlier list is longer than the first list and ends with exactly the first rows. The later list is longer than the earlier list and starts with exactly the earlier rows. So earlier trips are prepended and later trips are appended, with nothing reordered or lost. If a count check fails, the assertion message prints the later rows. The details screen is now the one before "back", and it must still show the Südpark map, Straßenbahn 1 and Regionalbahn RB 30, with no crash.